Retaking or deleting a joint photo goes wrong while that photo is on screen. The displayed picture keeps its file open, so clearing the old file before a retake, or deleting the photo on request, can fail. A photo built from saved report bytes can also fail later, because the bitmap outlives the memory it was read from. When a retake brings back no photo, the frame keeps the old layout. Retake and delete should work on the shown photo, zoom should go back to 1.0x, and the frame should fit whatever ends up shown.

TakePicture deletes the old photo file before opening CameraCaptureDialog, so the later existence check sees only a new capture. The delete-photo handler also calls File.Delete on strName and only then sets pictureBoxPhoto.Image to null. The bitmap in the picture box probably still holds that file open, so the delete can fail while the old image is displayed. The fix is to release the image first, in both places. I'll add a DisposePhotoImage helper that disposes the shown bitmap, clears it and returns the zoom controls to 1.0x, and call it ahead of each File.Delete. Clearing the image alone would leave the file handle open until garbage collection, so the disposal is what matters.

CreateImage wraps the MemoryStream in a using block. A Bitmap built from a stream needs that stream for as long as it lives, so disposing it breaks later drawing or saving. I'll leave the stream open and rewind it to position 0 before building the Bitmap, because after Write it sits at the end. The stream is then released only when it is collected, which is acceptable for a byte buffer.

After a retake, PositionPictureBox runs only if an image exists. Once the old bitmap is disposed up front, a cancelled capture leaves no image, and the frame should still be recomputed. So I'll call it every time. PositionPictureBox still needs a check that it handles a null Image. Tests should show that a retake or delete succeeds while a photo is displayed, that a bitmap from CreateImage can still be drawn afterwards, and that zoom reads 1.0x after either action.